The Smart Sensor configuration code that compares a device's hardware type with a firmware's hardware type refers to SP-series module type names that do not match how the base module type enumeration names its members elsewhere in the plug-in. The plug-in should build against that enumeration, and SP-005 and SP-010 hardware should still get their special handling wherever the actual or firmware hardware type is checked. Otherwise firmware compatibility checks for these modules cannot work.

Three switch blocks branch on SS_Base_Module_Types. Two of them switch on actualHardwareType and one on fwHardwareType. Each matches SP005_TR, SP005_CP and SP010_TR. One block returns false for those types. The other two take Enum.GetName of the value, split it on '_' and bail out if fewer than two pieces come back. The rest of the plug-in refers to module types by names such as ED_HARDWARE and ED_A_HARDWARE, so the SP constants used here probably no longer exist in the enum. I'll switch each case list to SP_005_HARDWARE and SP_010_HARDWARE. That collapses the separate TR and CP variants of SP005 into one case, which is probably how the enum models them now. I'm not keeping numeric literals or adding aliases to the enum, because named members keep these checks aligned with the rest of the plug-in.

The edge case I need to watch is the name splitting. "SP005_TR" used to give two tokens. "SP_005_HARDWARE" gives three, so the length check still passes, but whatever reads the tokens after it may now pick up "SP" or "005" where it expected something else. I still need to look at that code and adjust it if it depends on token position. A test should pin down that SP-005 and SP-010 values reach these branches for both the actual and the firmware type. It should also check that the result for a matching and a mismatching pair is the one intended, and that the block returning false still does so for these types.